When a lane with index 32 or higher is in the Waste state, the waste mask wrongly reports some lower lane as in waste. Lanes that don't fit in the 32-bit mask should simply not be marked, so consumers of the mask never act on the wrong lane.

The mask getter walks every entry in LaneWaste and ORs in (uint)(1 << i) for each lane whose state is exactly WasteState.Waste. The shift is an int shift, and C# uses only the low five bits of the count. So lane 32 sets bit 0, lane 33 sets bit 1, and so on. The existing comment even records this wrap, but for a caller it means a real lane 0 or 1 looks as if it is in waste. Lane 31 is fine: the sign bit survives the cast as bit 31.

I could widen the mask to ulong, but that only moves the limit, and it changes the property type for every caller, which would all need a look. Writing 1u << i still wraps. The smallest honest fix is to cap the loop at Math.Min(LaneWaste.Count, 32), so higher lanes are silently left out. I'll reword the comment to say only that lane 31 maps to bit 31. A test should configure 34 lanes, drive lane 33 into Waste, confirm the indexer reports Waste for lane 33, and assert WasteMask is 0.